The hotfix guard checks in the expedition popup UI classes use an odd `(object)a != null` form before calling the XLua delegate. Readers stop to wonder whether the cast matters. These checks should read as plain delegate null checks, written the same way in every generated view class, with behaviour unchanged.

Each entry point here (BindAll, CreateInstance, ConstructFromXML) loads its __Hotfix0_ field into a local XLua delegate. If that local is non-null, it calls the delegate and returns early. Otherwise it falls through to the normal body. The guard casts the delegate to object before comparing it with null. For a delegate, that cast adds nothing. Delegate types get their own equality operator, but comparing with null is only a reference check either way, so `a != null` behaves the same. The cast is noise and makes readers suspect something subtle is going on.

I'll drop the cast in this file's three guards and leave the local copy and the early-return structure as they are. The same form shows up in the sibling views: bag, tip, select-item, dungeon and item-info. They should all get the same edit so the pattern stays uniform. A test would check two things for each method. With a hotfix delegate assigned, the delegate runs and its result is returned. With the field null, the original body runs.